The police tests need to cover two behaviours. First, a cop in the fighting state who is far from the player should not hold a combat target. Once it comes within range, it should pick the player as its target. Second, the respawn check is brittle because it requires cops to reappear in an exact distance band. It should instead check that the squad is refilled with living cops.

The fighting-state test now stops once it has confirmed that the cop's NPC_AI.currState is FightingState. It says nothing about CombatControl.Target. I want to pin down two things. Right after entering the fight the target is null. After I move the cop to PlayerPos plus 20 units on x and wait 35 frames, the target is the same object as PlayerArea.Player.transform. Checking that the reference is the same object, not just equal, makes sure the cop locks onto the real player transform.

The respawn test asserts that the cops sit within 29 to 41 of the player. That ties the test to one exact spawn radius. I'll loosen it. A cop may be inactive, or if active it must be closer than 41. After the 11-second wait, cops[0] must be inactive or alive. Then the real invariant: Cops() has a count of 3 and every cop in it is alive. The star reset that follows stays as it is.